When a form's button options combine top with left or right, the form still renders wrapped in the side-by-side one-row table, even though top is meant to take priority over every other position. Top should win, so the buttons render above the form without the side layout.

Right now buttonAsSide is true whenever FormButtonLeft or FormButtonRight is set, and it never looks at FormButtonTop. The comment above it says top wins over every other position, but with top plus a side flag the form still gets the one-row table. I can't see how top is rendered elsewhere in this method, so combining top with a side flag probably produces both the side table and a top placement, or at least the wrong layout.

I'll fix it at the single place the side decision is made: buttonAsSide also requires that FormButtonTop is not set. That way every later branch keyed on buttonAsSide follows, and I don't have to patch each one. Bottom already needs no side position set, so it should still fall out correctly, though I need to check how the top and bottom branches read the options. Tests should cover top+left and top+right, which must give no one-row table. They should also cover left alone and right alone, which keep the side table, and bottom with a side flag, which must not render at the bottom.